The tests and the Stage helper label things by "job" numbers: test names like Job7_..., and section comments such as "jobs 7-16" or "jobs 23, 24". Those numbers mean nothing to someone reading the tests. The names and comments should describe behaviour only, so the suite reads on its own.

In this file, the Stage helper's section banners still carry job numbers. The level-scene banner says "jobs 7-16" and the network banner says "jobs 23, 24". The test classes that use these helpers are being renamed at the same time: every JobN_ prefix is dropped, and header comments like "jobs 12-15" go away. If Stage kept its ranges, it would point to a numbering that no longer shows up anywhere in the tests. So I'll cut the parenthetical ranges from both banners and leave the descriptive part, "The level scene: what the level scene and its prefabs hold" and "Network mode".

I could map each range onto the new test names, but that is noise. The banners already say what they group, and a list of test names would go stale just like the numbers did. Nothing here changes behaviour; only comments change in this file. Across the project I should still search for leftover "job" references. One example is the "One test a job" banner in ServiceTests, which the rename leaves in place. Another was the comment there that named Job20, which now carries the full test name instead. No new test is needed. The existing suite just has to build and pass under the new method names.